The simulator tests pin down too little of the command protocol and session handling. Nothing checks that a position set with "pa" reads back through "get" on the same axis id. Nothing checks that id 101 reports the WLAN channel from the configuration and then the value last set. Nothing checks that a second client can connect after the first one disconnects, or that live images come back at the size the image server announces. Regressions in any of these would go unnoticed. I want tests that cover these behaviours so such breakage is caught.

The test class already drives the simulator two ways. It sends command strings through Execute and Translate, and it starts a CSimSensorFactory on free ports and talks to it over sockets, shutting it down with Terminate in a finally block. I reuse both patterns rather than building new scaffolding. The first new test runs "pa 21:1.000000e+000 22:1.500000e+000" and expects "get 21" to read back 1.0 to six places. It then checks that "get 101" starts at CConfiguration.Instance.SystemSettings.WlanChannel. After "set 101:11", which should answer "set: !", the test expects the literal "get: 101:11". Comparing the raw string for that last step pins down the reply format as well as the value.

The second test covers session lifetime. Each client opens a command socket, an event socket and a UDP image client, all inside using blocks, so both channels close before the next client starts. The loop runs twice, because the point is that the second client must also get its own session. If the first session never ended, the second "im R" would probably fail or time out. A 10000 ms receive timeout on both the command socket and the UDP client keeps a hang from stalling the run. UdpCmdPort has to be set to ports[0] before the factory starts, because the UDP image request goes to that port.

For the image check, I skip 64 bytes at the start of the datagram, which I take to be the header, and decode the rest with System.Drawing.Image. I then assert a 640×480 size, consistent with the announced centre of (320, 240). That ties the actual image dimensions to what the image server advertises, instead of just confirming that some bytes arrived.